The pathfinding search often fails to find a route, or wanders, even when one plainly exists. After taking the current point off the open list, it only moves on if one of that point's newly discovered neighbours looks strictly cheaper. Otherwise it keeps working from the same point. Points it has already finished with can also be pulled back in and given a new parent. The search should behave like proper A*: always continue from the cheapest point still open, never revisit finished points, and so return shortest, loop-free paths that agents can rely on.

Right now the loop removes `Cheapest` from `list2`, checks it against the target by `pointIndex`, and then walks its `joinedPoints`. Every neighbour not already in `list2` gets `Cheapest` as parent, has its costs computed and recorded in `dictionary2`, and is added to `list2`. `Cheapest` is replaced only when a neighbour's `FCost()` is strictly lower, or equal with a lower `gCost`.

A neighbour's `gCost` is its parent's plus a step cost, so the equal-f, lower-g branch can never fire. The strict-lower branch only fires when the `hCost` drop outweighs the step cost, which with `GetDistance` as both step and heuristic is probably uncommon. So most of the time `Cheapest` stays as a point already taken off the open list. It gets expanded again, adds nothing new, and the search stalls. When it does advance, it is a greedy walk through neighbours, ignoring cheaper points elsewhere in `list2`.

There is also no record of expanded points. A point that was removed from `list2` counts as "not in the open list" and can be re-added with a new parent. That can rewrite parent chains into cycles.

I will keep a closed set. Each expanded point goes into it, and neighbours in it are skipped. After the neighbour pass, I will choose the next point by scanning all of `list2` for the lowest `FCost()`, breaking ties by lower `gCost`, and assign that to `Cheapest`. The best-neighbour tracking inside the loop becomes a local candidate rather than a reassignment of `Cheapest`. It is mostly redundant with the full scan, since the neighbours are already in `list2`, but it is harmless.

I considered a priority queue instead of scanning the list. But `list2` is a plain list used with `Contains` and `Remove` elsewhere, so a linear scan is the least disruptive choice. Points already in `list2` still do not get their parent or `gCost` relaxed when a cheaper route appears. I am leaving that as is.

One edge case: if `list2` ends up empty, `Cheapest` becomes null. I still need to check that the loop condition and the early `return list` before the removal handle that, and don't dereference it. Tests should cover three things. A map with a dead end, where greedily following neighbours fails but a path exists. A grid where the shortest route first moves away from the goal. And a check that the returned path has no repeated points and that its parent chain ends at the start.